When a formation is forced onto the play menu, from code or by a test, the menu shows that formation's graphics but still runs the plays of the formation the menu opened with. The forced formation should offer its own plays, on both offense and defense.

The force methods set `formation` only for the special cases: on offense the kickoff branch remaps the index to 8, and on defense index 7 sets `specialDefPlays`. For every other index they go straight to SelectOffFormation or SelectDefFormation, which apparently only changes the displayed slot. So `formation` keeps whatever table was loaded before. Picking a play then reads the wrong table, for example single back's plays with shotgun's graphics. SelectFormation1-7 and SelectFormation9-15 already pick the right tables, so for indices below 7 I map the index to the same ones, in the same order: goal line through spread on offense, six-two through dime on defense. I index an inline array rather than call the per-button methods, because those probably do menu work I don't want repeated.

A test should force shotgun after a kick return and check that the third play is a pass. Single back's third play is a run. On defense it should force the 3-4 and check that slot 3 lines up as a linebacker at -3 from the ball hash, not as the 4-3's lineman at 2.5.